The settings window's Close button does nothing, so a player who opens settings has no way to dismiss it from the window itself. Clicking Close should shut the settings panel with the usual centre-scale animation, the same way other windows close.

UISystem runs its setup in the callback it gets once its resource finishes loading. When the load succeeds it sets m_init and broadcasts the Show and TopBtn_Ref settings events. Nothing ever binds the Close object under the loaded prefab, "UISystem(Clone)/Close", so clicking it has no effect. The fix belongs in that same success branch, because only after loading does the child exist to be found by path. There I hook an onClick through UIEventListener that asks UIManager to CloseUI<UISystem> with PanelShowStyle.CenterScaleBigNomal. That matches how UIActionHouse and UIDaily wire up their own Close buttons, so the approach stays consistent across windows.

Putting the binding outside the load callback would fail, since FindChild would return null before the prefab is there. A test should open settings from the main screen's Setting button and click Close. It should then check that the panel's gameObject is inactive. It should also confirm that reopening shows the base page again.